The serializer readers for ActiveMessage, Consumables and Equipment wrap every null literal in redundant parentheses, in checks such as `value == (null)` and `title != (null)`. The code compiles and runs fine, but the extra parentheses add noise across dozens of near-identical blocks, and they make the readers harder to scan and review. I want these comparisons written in the ordinary form while every reader keeps its exact behaviour. That includes lazy instance creation, registration with the reader, the null-string guard, skipping unknown fields and returning a fresh instance for empty input.

Each reader loops over `source.ReadFieldHeader()` and switches on the field number. Every case starts by checking whether `value` is null. If it is, the case constructs a new ActiveMessage, Consumables or Equipment, registers it with `ProtoBuf.ProtoReader.NoteObject(__newItem, source)`, and assigns it to `value`. String fields are read into a local and assigned only when that local is not null. The default branch skips unknown fields, and a final null check after the loop makes sure empty input still produces an instance. All of these null checks are written with the literal in parentheses, as `(null)`.

The parentheses do nothing in C#. `value == (null)` and `value == null` bind the same way and resolve to the same operator, so the code has no bug here. The point is readability. This pattern repeats in every case of every reader, and the extra punctuation makes it harder to see where the blocks actually differ: the field type, the read call and the target member.

The smallest fix is to drop the parentheses in place and leave everything else alone. The code suggests other options. One is to fold the repeated lazy-creation block into a helper. Another is to create the instance once before the loop, since every path ends up with an instance anyway. I am rejecting both for now. The comment in the first case says the new instance must be registered with the reader as soon as it exists and before any of its fields are read, and that this pairing with the constructor must be kept in every case. Moving creation ahead of the loop would create and register the object before any field header is read. That changes the order relative to the reader, and I would want to check how `NoteObject` behaves before doing it. A helper would also separate the constructor from the registration visually. That is the kind of structural change to make deliberately, not mixed into a cosmetic cleanup.

I also want to confirm that the comparison semantics really stay the same. The `value == null` checks are on the serializer's own data classes. If any of those types overloads `==`, both spellings call the same overload, so nothing changes either way. The string checks compare `string` locals against null, where the result is identical for both forms. I keep `==` and `!=` rather than switching to `is null`. Pattern matching would bypass any user-defined operator, which could be a real behavioural change, and it may also depend on the language version the project targets, which I would need to check.

Beyond these three readers, other readers in the same class probably use the same `(null)` spelling. They still need a look to keep the file consistent. Since the serializer is probably regenerated from the models, the generator template probably needs the same adjustment, or the next regeneration will bring the parentheses back. That also needs checking. No public API changes, so callers are unaffected.

Tests should pin down behaviour, not formatting. Deserializing an empty record for each of the three types should return a non-null instance with constructor defaults. A record with a string field such as `title` or `name` should set that member. A record with an unknown field number should load and ignore the extra value. For each type, a round trip through serialization should compare equal on every member. These tests should pass both before and after the cleanup.